Changing directory with a multi-segment relative path such as "../.." should work on remote FTP and SFTP folders, moving up several levels in one step. Today scripts have to climb one level at a time, which is awkward and differs from ordinary path handling.

The remote directory test makes "new" and "new/deep", changes into "new/deep", reads CWDIR, and then climbs back out with two separate CHDIR("..") calls before removing "full" and checking CWDIR against the expected root (with servers.SftpRoot in front for SFTP). Those two single-step calls suggest the remote CHDIR probably handles only one ".." per call, or a bare segment, and does not resolve a compound relative path. The fix belongs in the remote path resolution, in other files. There it should split on "/" and apply each "." or ".." segment, not pass the raw string through or special-case a lone "..".

I'll have the test use CHDIR("../..") in place of the two calls. The final CWDIR assertion stays as it is, so a one-call climb must land back at the same folder that RMDIR("full") and the expected path rely on. That check runs for both FTP and SFTP. An edge case still needs a look: a ".." at the remote root should probably stay at the root and not produce an invalid path.